The invoice summary, receipt and saved-receipt summary reports are only tested with a user named, "manager". Callers also send an empty User, and then the reports should cover every user's documents, not come back empty. The tests should pin that down, so that any filter change that drops the all-users case fails, for each of the three reports.

The existing tests post ReportInvoiceSummary and ReportReceipt with Range("manager", "C0001"), and ReportSavedReceiptSummary with User "manager" and ReceiptNo "7003". They check rows such as DocNum 1002, ReceiptNo 7001 and the PaidAmount of 20 for receipt 7003. Nothing covers a request whose User is empty. Whether the queries treat an empty user as "no filter" or as a literal match on an empty creator still needs a look. A literal match would probably return nothing, and the current tests would stay green either way.

I'll extend the existing tests instead of adding new methods, since the seeded documents are already known there. For the two range-based reports I'll reuse the Range helper with an empty user and check that the familiar row (1002, 7001) still appears, using Row with IsNotNull rather than an exact count. Other users' seeded documents may legitimately come back too. For the saved receipt summary, the receipt number pins a single document, so asserting exactly one row is right. It also catches duplication if dropping the user filter widens a join. If any report does filter literally, its query needs fixing alongside these tests.